Confirmation prompts in M余白設定 and the other forms should carry on only when the user explicitly answers Yes. Today any answer except No lets exit or save go ahead. A prompt that returns anything other than a clear Yes should not close the form or write data.

In M余白設定, Btn_ESC_Click and the save handler call MessageBox.Show with YesNo buttons and exit only when the result equals DialogResult.No. Any other result falls through to Close() or データ登録(). With YesNo buttons the answer is normally Yes or No, so users see no change. The point is to stop treating a missing Yes as consent. I want the guard to be `<> DialogResult.Yes`, so that only an explicit Yes continues. I prefer this to listing other results such as Cancel or None, because any result I fail to list would still fall through.

The same pattern appears in the other forms' exit, save and row-delete prompts. In the FormClosing prompt of 施術カレンダー入力, a non-Yes answer has to set e.Cancel. All of them should change together so the behaviour stays consistent. A test should check that Yes still closes or saves, and that No or any other result does neither. Testing this probably needs a way to stub the dialog result.